When the indexed file is edited in place, its index is not rebuilt. The staleness check compares only the file's creation time, which an in-place edit does not change, so lookups keep returning outdated items until the file is recreated. Any content change should trigger reindexing.

Right now the check compares myFileStamp with File.GetCreationTime(myFileName), and myFileStamp is recorded from the same call after a successful read. Creation time stays the same when a file is rewritten in place. So myHash and myIndexItems are only cleared and rebuilt if the file is deleted and recreated. Saves from editors that overwrite the existing file slip through. Last write time moves on every content write, so it is the right signal. Both the comparison and the recorded stamp must use it; if they differ, the check would always see a mismatch and reindex on every call.

I am keeping the stamp as a DateTime and not adding a size or hash check. That keeps the change small. The stamp is still set only after the read, so a failed read still retries on the next call, as before. One edge case is timestamp resolution: two writes within the same tick could be missed, and I am accepting that.

A test should index a file, rewrite its contents in place with a later write time, query again, and confirm the new items appear. A second test should confirm an untouched file is not reindexed.